The static factory on COperation that builds bootloader operations is spelled "CreateOperetion". The misspelling appears at every place that starts an operation (erase, download, upload, protection changes, CRC checks, SLIB and bank-3 handling) and in the doc comment that explains those starters. It makes the factory hard to find when searching and looks careless in a public-facing API. Please give the factory its correct name, CreateOperation, everywhere it is declared, called or mentioned, so the project builds cleanly and each operation behaves exactly as it does today.

Every operation starter in this class follows the same pattern. It calls COperation.CreateOperetion with a COperation.Type value and this, and stores the result in m_ObOperation. Most starters, such as EraseFlash, DownloadToDevice, UploadFromDevice, FirmwareCRCCheck and EnableSlib, then call SetParameters only when the result is not null. ReadoutUnProtect and WriteUnProtect take no parameters and just assign the result. The summary comment above EraseFlash names the factory too, with the same misspelling. That comment states the contract: each starter replaces m_ObOperation, and if the factory returns null the parameters are not applied.

There is no behavioural problem here, only a name. The factory's identifier is "Operetion" instead of "Operation", and that misspelling has spread to every call site. Anyone searching the code for "CreateOperation" finds nothing. The wrong name also ends up in IntelliSense and in any generated API documentation.

I considered keeping the old name as a thin forwarding method, possibly marked obsolete, so that anything outside the project still compiles. I decided against it. The factory takes a CBootLoader, and every call I know of passes this from inside the bootloader class, so it is probably only used internally. A forwarding shim would leave the misspelling in the API indefinitely, which is the thing I want to remove. I will rename the declaration in the file that defines COperation, keep its signature (Type emType, CBootLoader obBootLoader) and the switch on emType exactly as they are, and update every caller in the same change. Because the compiler reports any call site I miss, the rename cannot silently leave a broken reference behind.

In this class the call sites are the starters for these operation types: ERASE, DOWNLOAD, DOWNLOADPROJECT, UPLOAD, ACCESS_PROTECT, ACCESS_UNPROTECT, ERASEPROGRAM_PROTECT, DISSLIB (used twice, by DisableSlibCheck and DisableSlib), FWCRC, FLASHCRC, ENBANK3, ERASEPROGRAM_UNPROTECT and ENSLIB. The summary comment gets the corrected spelling as well. I will not change the enum values, the arguments, the null checks or the SetParameters calls; this is purely a naming correction. Other files probably call the factory too, so I need to search the whole project for "Operetion". That search should cover comments, string literals and any reflection or serialization that might look up the method by name, since the compiler will not catch those.

The edge case to keep in mind is the two different starters that both create DISSLIB. Each one should still request that same type after the rename, and neither should be merged with the other or changed. More generally, every starter must keep passing the same COperation.Type it passes now. A mechanical rename can go wrong if a search-and-replace slips and touches the wrong token.

For testing, a successful build is the main check that nothing still refers to the old name. On top of that, a test should call several starters, for example EraseFlash, UploadFromDevice and ReadoutUnProtect, and confirm that the resulting m_ObOperation is the expected concrete operation for that type. A final project-wide text search for "Operetion" should return no matches, confirming that no comment or string still carries the old spelling.